Asking the avatar texture cache for a texture from a download that is still running or that failed can throw an exception instead of giving nothing back. Callers should get null for such downloads, so one bad avatar fetch does not break the code that asked for it.

Right now Acquire turns away only a null WebItem. When the name is not yet cached and the freed table holds fewer than TextureCache.MaxCount entries, it calls CacheEntry.FromWebItem(www). It then sets RefCount on the result and adds it to freed. The code already notes that FromWebItem returns null for an unfinished or failed download, and then the RefCount assignment throws. I could put a null check right after FromWebItem. That would only cover this one branch, though, and a bad download would still go through the rest of Acquire first. Checking at the top is cleaner: along with null, refuse the item when isDone is false or error is non-empty, and return null before anything else runs. The stale comment at the call site can go, since the guard now covers that case.

One side effect needs a look. A finished download that is already cached under its name now also returns null while it has an error. Callers of Acquire should probably already handle null, because it was returned before. Tests should check that Acquire returns null without throwing and without adding a cache entry for a pending download and for one with an error, and that a good download still gets an entry with a count of one.